Two path helpers give wrong answers. Computing a relative path treats a partly shared folder name as a common folder: base "c:\ab\" and "c:\a\x.txt" should give "..\a\x.txt". Also, a pattern ending in '*' such as "a.txt*" does not match "a.txt". Both should behave correctly.

The relative-path scan walks i down from the shorter length and stops at the first prefix where fileName[i] is '\' and the two substrings match. It never checks basePath at i. With "c:\ab\" and "c:\a\x.txt", i = 4 passes: "c:\a" equals "c:\a" and fileName[4] is '\', yet basePath[4] is 'b'. So "ab" is treated as if it were "a". I'll also require i < basePath.Length and basePath[i] == '\'. Then the cut lands only on a real separator in both paths. When the base ends in '\', the start value i = basePath.Length fails the bound and the scan falls to the last separator, which is fine. I probably need to confirm callers always pass a base ending in a separator. A base without one now fails at its full length and falls back to an earlier separator.

In the wildcard matcher, the '*' loop tries restarts from charIndex while i < filenameLength. It never tries the empty tail, so a '*' can't match zero characters at the end of the name. When charIndex already equals filenameLength, the loop body doesn't run at all. Making the bound inclusive covers that case. I need to check that the body handles i == filenameLength without indexing past the string. The tests should pin the "c:\ab\" case and a GetFileList call with "a.txt*;x" that returns only "a.txt".